Code that shows a secret realm's difficulty has to wrap the level in static helper calls to get its text and shadow colours. The levels also have no names in code, so they appear as bare integers. Callers should be able to ask a difficulty value for its colours directly, with the levels named in order from easiest up.

Right now the saved difficulty is read from LocalStorage under LocalStorageType.MiJingDifficulty, keyed by the key plus the gamer's GamerID. It falls back to the default when nothing is saved. GetDifficultyColor and GetDifficultyShadowColor take a plain int and switch on it. I want to name the levels Simple, Normal, Hard and Disater, matching UIHelper.GetMiJingDifficultyText. I'll also turn both colour helpers into extension methods on int, so a call reads difficulty.GetDifficultyColor().

I'm keeping the helpers on int rather than moving them to the enum because storage and the existing switch cases are all int-based. An enum value can be cast when needed, and existing static call sites keep compiling. Extension methods only work if the enclosing class is static, non-generic and not nested, so I still need to check that.

I'm also adding an explicit int cast on the Load result. That pins the stored value's type no matter how the generic Load is typed, which probably matters if other storage code changes alongside this.

Tests should check three things: each difficulty gives the same colour and shadow colour through both call styles, values outside the switch still hit the default branch, and a missing storage key returns the default difficulty.